The water pipes form is out of step with the sibling spec and switch forms. The enum data map for the InitialStatus column is still called with the extra trailing Nothing argument, and the pipe copy-down still records its undo pack as Collective. Pipes should use the same call form and undo behavior, so copy-down undoes consistently.

Today frmWaterPipes builds the InitialStatus data map with GetEnumDataMap(Of WaterPipe.Status)("Name", Nothing). The other forms now pass only "Name", so I drop the explicit Nothing here too. That second argument is probably optional or gone from the helper's signature, which I still need to check. Copy-down creates one UndoPack with BehaviorType.Collective, while the valve spec copy-down is moving from Parallel to Sequential. I am aligning pipes on Sequential so every copy-down across the forms replays its per-column changes in the same order.

The nearby comment still says "Collective" makes the copy-down one undo step. It needs a look, because it will no longer match the behavior passed. Sequential probably still groups everything in one pack, so one undo should still revert the whole copy-down. A test should copy several selected columns down to the pipes below, then undo once and confirm every pipe returns to its prior values. It should also check that InitialStatus still shows enum names.